Several names in the level-generation and car-list code are misleading. A method that only computes and returns the side-vehicle chance is called "Set…". There is a typo, "Spwan", in the curb-piece spawner. Weighted-pick and animation code uses vague locals like temp and val. I want the names to say what the code does, with no change in behaviour.

Var.SetSideVehicleChance randomizes a value between min and max and returns it. It falls back to Var.currentLevel when currentlvl is -1. World assigns the result to Var.sideVehicleChance itself, so "Set" misleads: it reads like a method that writes the field. I'll rename it to GetSideVehicleChance, which matches the GetParkingSpotSize call beside it. Every caller has to be updated, and other callers probably exist, so I'll search the project before building. SpwanCurbPiece is a typo. It currently returns null, so I'll rename it to SpawnCurbPiece and check for any references to it.

The renames in the body change no logic. In the weighted spawn-spot pick, temp holds a running sum compared with rand using a strict less-than, so cumulativeWeight describes it. In CarListObject, val means two things: the animation progress fed to scoreScaleCurve, which becomes t, and the found-in-selectedCars flag, which becomes selected. Nothing needs a new test. A clean compile is the check that every call site was updated.